The client job tests still run on the older ClientRun harness. It counts frames through static helpers, so every wait is a frame budget that has nothing to do with wall-clock time. We want these tests on the shared started-client setup, with the same servers, settings and time-based waits as the other client tests. They still need a way to register screens before the client starts.

Right now this test builds a ClientRun, calls StartToMainMenu on it, and then calls the static ClientRun.ListGameServers and ClientRun.Frames with budgets such as 1500 or 100 frames. StartedClient already owns the lobby and content servers and the engine reset, and it has a seconds-based Run. The trouble is that its constructor goes straight to the main menu, so LoadingScreensTests.RegisterScreens would run too late. I'm adding a constructor that takes a start flag. Passing false sets up the servers and settings only, and the test then calls StartToMainMenu itself. ListGameServers moves onto the instance, because it asks the lobby for game servers after login and then waits briefly. Pinger's own request can be lost when login closes that lobby connection.

The frame budgets become seconds at the same ratio the other tests use: 1500 frames becomes 30 and 100 becomes 2. I also raise the main-menu wait in StartToMainMenu to 60. The checks themselves stay as they are: the match object appears with a GameMatchWrapper, weapons and clothes progress reach 1, and the match object is gone after Destroy.